An action scheduled on the Timer with zero or very small delay can fire within the same frame it was queued. This differs from Unity's own coroutine-style waits. Scheduled actions should never run before the frame after they were added, so callers get predictable ordering.

Today each Entry only records dueTime, realtime, the action and its owner. The update loop compares the current time, either Time.realtimeSinceStartup or Time.time, against dueTime and moves the entry to the due list as soon as now >= dueTime. With a zero delay, now already meets dueTime, and the action can run in the very frame it was added. That probably happens when the runner's update has not yet run this frame, or when an action schedules another one. Time alone cannot tell "this frame" from "later".

I'll store Time.frameCount in Add, since every entry goes through it. Due checks will also require Time.frameCount > entry.frame. Adding an artificial minimum delay would depend on frame rate, so the frame counter is the honest signal. Realtime entries get the same rule. Tests should show that a zero-delay action does not run in its scheduling frame but does run on the next one, and that an action scheduled from inside another action waits a frame too.